When the plenum fan graph is drawn more than once for the same fan, a later request for different units or a different drawing size still comes out laid out like the first one, with its units, size and fonts. Each call should lay the graph out for the units and size asked this time. Otherwise repeated or mixed exports draw wrongly.

The plenum graph code caches its result under a key built from the product code and calculatedFanData.calculationUnits. On a hit it throws away the GraphControl passed in and uses the one stored with the first call, and with it that call's size and fonts. The drawing surface, though, was already created from the caller's size. Two calls for the same fan with different output units or a different dpi therefore share an entry and get the wrong layout. The key describes the fan's calculation units, not the units the graph is being drawn in. I will build the key from graphUnits and the GraphControl's drawingSizeX and drawingSizeY. Then a hit only returns a control made for the same output units and size. PrecalculateDrawingArea still runs after the lookup and sets the scale fields afresh, so those fields need no key. I will update both comments to match.

To test this I will override PrepareDrawingArea in a subclass of FanGraph and record the GraphControl it receives. I will call GetDrawingCustom three times on one fan: metric at 640, imperial at 320, then metric at 320. The last call keeps the units but changes the size, so it catches a key that covers units only. Each call must report the asked units, drawingSizeX equal to dpi and drawingSizeY equal to dpi × 3/4 for a 0.75 ratio.